Several UI and data handlers in the skin selection panel, the settings panel and the game data class use vague parameter and local names such as args, arg0, chosenSkinType and d_timer. These names hide what the values mean. chosenSkinType is actually a yes/no "is this skin unlocked" result, and the toggle callbacks receive the toggle's on state. Rename them so each name states what the value is, with no change in behaviour. That makes the toggle and unlock logic easier to read and review.

In the skin panel's top-icon update, the result of SkinMgr's isSkinUnlockedWithID is stored in a local called chosenSkinType. It is a bool that says whether the skin is unlocked. It chooses between clearing the material and colour, and showing the specailSpriteName sprite for locked skins, unless that sprite name is "Null". The name suggests a type or enum, which misleads a reader. I'll call it isUnlocked, so the condition !isUnlocked reads as it behaves.

The toggle handlers have the same kind of problem. SelectAllButonEvent and UpdateSelectAllButtonState take a bool named args. In SettingPanelNew, ChangeMusic, ChangeVibration and ChangeSoundState take arg0. Each of these gets the toggle's on state, so isOn is the natural name and matches Toggle.isOn, which UpdateSelectAllButtonState assigns. In GameData, SetSelectAllSkins stores the select-all flag, so isSelectAll fits it better than a generic isOn. The daily gift code subtracts a value it reads from GetOfflineTimerTotalSeconds, so d_timer becomes offlineSeconds. I'll leave the misspelled names SelectAllButonEvent and specailSpriteName alone. The method name may be wired to listeners, and the field is probably tied to data, so renaming either would no longer be a local, behaviour-neutral edit.

All of these are parameter or local renames, so callers and listener registrations need no changes. Each method keeps its signature type, and C# callers here pass arguments by position. I should still search for any named-argument calls such as args: or arg0:, which would stop compiling. No new test is needed. A compile check, plus a quick run of the toggles and the skin icon update, should show identical behaviour.